Extracting a zip archive with the downloader's built-in extractor does not reliably produce every entry. An entry stored under a subfolder that does not yet exist cannot be written, and entries after the first probably fail because the archive is no longer readable. Every entry should land in its own folder under the target directory. Both zip readers need this.

Right now the extraction loop opens a FileStream with FileMode.Create straight at GetEntryPath(targetDirPath, entry.FileName). Nothing creates parent folders, so an entry like "sub/b.txt" fails when "sub" is missing. The second problem is in DecompressStream. It wraps the shared archive stream (_stream) in a DeflateStream without leaveOpen. Disposing that DeflateStream at the end of each entry's using block therefore disposes _stream as well. The next entry's Seek on that stream probably throws, so only the first entry comes out.

The fix is to compute the entry path once and call Directory.CreateDirectory on Path.GetDirectoryName of it before opening the file. That call does nothing when the folder already exists, so root-level entries and repeated subfolders are fine. Both DecompressStream overloads should pass leaveOpen true, so _stream outlives each entry and ZipFile keeps ownership of it. The Compress.Zip reader has the same two faults and needs the same fix. A test should build an archive holding "a.txt" and "sub/b.txt", extract it with both readers, and check each file's text in the right folder.